After someone asks for a password reset link, the resend button stays disabled for good. The command is meant to let the user send the link again once a short wait has passed, but the UI never re-enables it. Users who miss the first email cannot request another.

When ResetPasswordCommand executes, it fires CanExecuteChanged right away so bound buttons turn off. It also starts a Timeout of 5000 with true, whose completion sets _canExecuteAgain to true. But the completion raises nothing, so anything bound to the command never asks CanExecute again and stays disabled. The fix is to raise CanExecuteChanged inside the OnComplete callback, just after the flag flips. I keep the existing timer rather than adding a polling refresh or a separate re-enable path in the view, since the command already knows when it becomes usable. The event may come from whatever thread the Timeout completes on; WPF bindings probably cope, but that needs a look.

A test should pin down the whole cycle. It creates the command, listens for a CanExecuteChanged after which CanExecute is true, executes it with an email address, and asserts CanExecute is false straight away. Then it waits, with a 10-second limit, for the enabling event.